In the message interceptor's send and receive paths, the code copies the `Sender` and `Receiver` properties into local variables right after null-checking them and then calls through those copies. The extra locals add noise without adding anything. The wanted outcome is simpler code that calls the properties directly, with behaviour and error messages unchanged.

Today the send path checks `Sender` for null and throws `ArgumentNullException` if it is missing. It then assigns it to a local `sender`, builds a `SendMessageRequest<string>` with a fresh Guid address, awaits `sender.SendMessageAsync`, and returns a "ReferenceId:" string built from the message id. The receive path does the same with `Receiver` and a local `receiver` before awaiting `GetMessageAsync`. It throws `InvalidOperationException` when the response is null. The locals are used exactly once, so I am dropping them and calling `Sender.SendMessageAsync` and `Receiver.GetMessageAsync` directly.

One thing to weigh: a local snapshot guards against the property being changed between the null check and the call. Without it, the property is read a second time. I am assuming these properties are set during configuration and not swapped concurrently. That is probably true, but it is worth a quick look at how they are assigned. Existing tests should still pass: a missing Sender or Receiver throws `ArgumentNullException`, a send round-trips through "ReferenceId:", and a null stored response throws.